The methods that build the erase-and-program and plain write record sequences carry clutter that hides what they do. Every assignment of the record counter wraps the post-increment in an explicit ushort cast, and the erase path computes a target end address that is never read. Analyzers flag both, and readers are left wondering whether the casts or the unused address matter. Please clean these methods up so they read plainly. The generated records, including their types, addresses, counter numbering and ushort wrap-around, must stay exactly as they are today.

Both sequence builders follow the same pattern. A working record recE is set up with the memory selector, a type and the start address. Its RecordCounter is filled from a running counter ctr, a copy is added to the list, and then the upload helper ConvertToSOLRETEC takes recE by ref and advances RecordCounter. Afterwards ctr is reloaded from recE.RecordCounter before the closing record. On the erase path, TargetAdress is computed as the start address plus the data length and then never used again. The page loops work only from currentAdress, numpages and _flashPageSize.

Every counter assignment has the form (ushort)(ctr++). Since ctr is reassigned from recE.RecordCounter, and the comments say RecordCounter is a ushort that wraps after 65535, ctr is probably declared as ushort as well. I still need to check its declaration. If ctr is ushort, the post-increment already yields a ushort, so the cast does nothing and only suggests a narrowing that isn't happening. If ctr turned out to be int, the cast would be doing real truncation, and dropping it would stop the build. So the compiler will catch that case, and I'd change the declaration deliberately rather than quietly keep the cast.

I could instead leave the casts and explain them in a comment, or switch to a typed helper for assigning counters. Both add more than they remove. Plain ctr++ assignments state the intent directly and keep all of the methods consistent. For TargetAdress, the only question is whether some end-of-range check was meant to use it. Nothing in these methods reads it, and adding a check now would change behaviour, which isn't the goal. So I'll just delete it and leave any range validation as a separate decision.

The edge cases are about numbering, not addresses. With empty data, numpages is 0, so neither page loop emits records, and the counter still steps through the opening record, the pre-upload assignment and the closing record. Near the top of the range, a ushort counter increments from 65535 to 0. That matches the old cast exactly, because the cast applied the same ushort conversion. The address arithmetic in the loops keeps its explicit uint casts, since that is where int and uint actually mix.

A test should pin down the full record sequence from both builders. That means the record types in order, the page addresses (for 1000 bytes over 256-byte pages, offsets 0, 256, 512 and 768), and strictly consecutive RecordCounter values across the erase records, the data records from ConvertToSOLRETEC and the closing record. It should also cover the zero-length case and a start counter close enough to 65535 to show the wrap is unchanged. Comparing these against output captured before the cleanup gives a clear byte-for-byte check that nothing has changed.